The reader code for the `Result<T>` wrappers is hard to follow. Examples are the Xbox debug sync, Epic entitlement, and Epic and Nintendo sync commands. In the branch that reads the error field, the token from `ProtoReader.StartSubItem` is held in a variable called `tmp3`. That name does not say what it holds, so a reader has to trace the calls to see that it pairs the start and end of the error sub-item. The variable should have a name that says what it is, in every `Result<T>` reader. Nothing about how results and errors are decoded should change.

Each `Result<T>` reader has the same shape in its field-2 branch. If `value` is null, it creates one with `BclHelpers.GetUninitializedObject` and registers it through `ProtoReader.NoteObject`. It then copies `value.Error` into `__typed_Error` and opens a sub-item with `ProtoReader.StartSubItem(source)`, storing the token in `tmp3`. It calls `Read(__typed_Error, source)`, which merges into any existing error, and closes the sub-item with `ProtoReader.EndSubItem(tmp3, source)`. Finally it assigns the result to `value.Error` only if it is non-null. The logic is fine. The trouble is that `tmp3` tells a reader nothing, and it makes the start/end pairing easy to misread.

I will rename the token to `errorToken` in each instantiation: the first one with the merge comment, `DebugSyncEntitlementsForXboxCommand`, `EpicEntitlement`, `SyncEntitlementsForEpicCommand` and `SyncEntitlementsForNintendoCommand`. I need to check for further `Result<T>` readers in this file that share the pattern and rename them too, so the code stays uniform. Other serializer files are getting the same kind of cleanup, such as `liveEvent`, `receiptData` and `paymentLine`, so this fits a wider push toward descriptive locals.

I am keeping the scope narrow. `__typed_Error` and `error` are also awkward names, but `error` already reads clearly next to `value.Error`, and renaming more locals widens the review surface for little gain. I am also leaving the control flow alone. Folding the start/read/end sequence into a helper would hide the pairing rather than clarify it, and it would diverge from every other reader in the project.

The main edge case is scope. In C#, all sections of a `switch` share one declaration space. If the body branch in the same switch already declares something named `errorToken`, or any name I pick, the file will not compile. I need to look at the field-1 branches in each method to confirm their token names differ. Each instantiation is its own method, so reusing `errorToken` across them is fine. I also have to make sure every `EndSubItem` call receives the renamed token and not some other variable. A mismatched token would break sub-item nesting at runtime rather than at compile time.

Behaviour must not change. A stream that sets only the error should still give a `Result` with `Error` populated. A stream carrying both body and error fields should still leave both set, as the existing comment notes. An existing `Error` should still be merged into, not replaced. A null read result should still leave `value.Error` untouched.

For tests, a build that compiles is the first check, since scope clashes would surface there. Beyond that, I want a round-trip test for at least one `Result<T>` instantiation that writes only an error and reads it back. It should assert the error content is intact, `value` is created when null, and the reader ends positioned correctly for any field that follows. A second case should feed both fields and confirm both end up set, which pins the existing merge behaviour so the rename cannot quietly alter it.